The test suite still carries references to "Job N" numbers and an "issue 8" label. They appear in attribute comments, in section banners and, in one test file, as prefixes on method names such as Job13_… and Job9_…. Those numbers point to a planning list that readers of the tests do not have, so they tell nobody anything and make test names longer and noisier. Strip the numbering everywhere in the tests. Where a comment also says which feature a test covers, such as "Show Auto Notes" or "Popup lists", keep that feature name. Test behaviour must not change.

In this file several [Fact] and [Theory] attributes carry trailing comments like "// Job 5", "// Job 7: Show/Hide Entry Errors", "// Job 15" and "// Job 8 as the cell takes it: a hidden layer hides its cubes". There is also a section banner reading "issue 8: Popup lists". The job numbers are references into some external list. Each test's method name already says what it checks, so the number adds nothing for a reader.

The rule I'm applying is simple. A comment that holds only a number goes entirely, which covers Job 5, Job 6 and Job 15. Where a comment names a menu item or a feature the test exercises, I keep that part and drop the number. That gives "Show/Hide Entry Errors", "Show Auto Notes", "*" and "Popup lists". The Job 8 comment is mostly a restatement of the method name HiddenSliceHidesItsCubesFromClicks, so I remove it completely rather than trimming it.

The same cleanup has to happen across the other test files, or the numbering only half disappears. One file has standalone comments above the tests, such as "// Job 2", "// Job 10" and "// Job 21: an app-store Pro build". I handle them much as here: bare numbers go, and some descriptive text stays, like "Start and Quit" and "An app-store Pro build", though glosses such as "Show/Hide Timer" and "keyboard" go too. Another file bakes the number into the method names themselves, for example Job3_EasyGameShows… and Job16_AWrongKeyFails…. Those methods need renaming. Because they are xUnit tests found by reflection, I don't expect any call sites to break. I should still search for any filter or list that names these tests and make sure the prefix-free names don't clash with existing methods.

No production code changes here, and the assertions stay exactly as they are, so there is nothing new to test. What matters is that the suite still compiles and discovers the same number of tests, with the renamed ones now running under their shorter names.